The unit tests for `getDataVolumeInUnit` do not check the exact boundary between MB and GB. One case sits slightly below the last kilobyte before a gigabyte, and the other is 1.5 GB. A change in how that threshold is handled could therefore slip through. The tests should pin down behaviour right at the edge.

The current assertions check 1048565 KB as "1023.99 MB" and 1572864 KB as "1.5 GB". Neither value is on the threshold. 1048565 is ten kilobytes short of the last value before a gigabyte. 1572864 is well inside the GB range. So an off-by-one in the comparison that picks GB over MB, such as `>` versus `>=` against 1048576, would go unnoticed. The KB/MB pair already does this right: 1023.5 KB against exactly 1024 → "1 MB". I want the MB/GB pair to mirror it.

I am replacing those two cases with 1048575 KB, the last whole kilobyte below a gigabyte, and 1048576 KB, exactly one gigabyte. The first should still be reported in MB. It divides to just under 1024, so the two-decimal rounding gives "1024.00 MB" rather than switching units. The exact value should give "1 GB" with no fractional part. Since no other code file changes with this, these expectations probably match what the method produces today. If either fails, the method's threshold or rounding needs a look.